The new one-page shopper checkout and the admin configure page need shared fixed values: a default brand colour, a rule for which colour entries are valid, the checkout route name, the view location, the admin area/controller names, PayPal's approved status, and a message for a capture with no status. Without one shared source, each caller would hard-code its own strings, and they could drift apart.

Today the defaults class holds things like the default payment method name and logo defaults. It has nothing for the checkout controller, route registration or configure view to share. I want these literals in that one class so RouteProvider, the controller and the settings code all read the same text. The brand colour default becomes "black". Validation uses one anchored pattern that accepts #rgb, #rrggbb, or a 3–20 letter colour name. That keeps a free-text colour setting from reaching the page styles unchecked. The cache prefix "Nop.setting." is probably for clearing nopCommerce's settings dictionary after a save. I should check that it matches the host's actual key.

A few names are unclear. For example, InstallPayPalFastlaneCheckoutControllerName holds "List". I leave them as they are and check that each caller uses the one it means. A test should pin the colour pattern: "#abc", "#A1B2C3" and "black" pass, while "#abcd", "ab", a 21-letter word, and names with spaces or digits fail. A second test should check that the checkout route resolves by CheckoutRouteName.